In AchTaskTips, the method that files a task under a level ID is named GetTaskLevelId, and its parameters are Taskid and levelid, but it adds a task and returns nothing. The misleading names confuse readers and callers. Rename the method and its parameters so they say what the method does, with no change in behaviour.

GetTaskLevelId takes a TaskDto and an int. If m_levelId already holds a list for that level, it appends the task and writes the list back. Otherwise it creates a new list holding the task and adds it under that level. Nothing is fetched or returned, so the "Get" prefix is wrong. The parameter Taskid holds a whole TaskDto, not an ID. I'm renaming the method to AddTaskToLevel and the parameters to task and levelId. The logic stays the same: the ContainsKey branch, the write-back and the new-list branch all keep their current behaviour.

Every caller of GetTaskLevelId has to be updated, so I'll search the project for the old name. Some callers may live in other files. If anything calls it by reflection or passes named arguments, that needs a look too. Since the logic doesn't change, a test only needs to confirm that adding two tasks to one level gives a single list containing both, and that a new level gets its own list.